The appointment type model stores its default, minimum and maximum lengths as dates and its step size as a string. That makes it awkward to offer the lengths a type allows in the availability search. These lengths should be plain whole-number durations that can be compared and stepped through.

Right now DefaultTime, MinimumTime and MaximumTime are declared As Date, and IncreamentalDuration is declared As String. The new appointment-type search filter builds its list of lengths by checking IncreamentalDuration > 0 and stepping from a minimum duration in those increments. With a string and dates, every caller would have to parse and convert, and any clock component carried in the Date values adds noise. Declaring all four as Integer, presumably minutes, lets the values be compared and added directly. I am keeping the IncreamentalDuration spelling because code probably binds to that name.

Once the types change, other code needs checking: the data service mapping that fills these properties, anything that formats DefaultTime as a time of day, and the MinDuration and MaxDuration values the filter reads, which need to line up with these fields. A step of zero must produce no lengths rather than an endless loop. A test should confirm that the minimum, step and maximum give the expected list of lengths, including the bounds.